When a subunit is opened from the home page and the subunit lookup returns a response that has no subunit info, the app does not show the "not found subunit" error alert. The resume and launch-link paths already show it. This path should behave the same way instead of carrying on with missing data.

In this path on HomeRootPage, I set the request parameters on SubunitInfoManager.Instance, load it through DataManagerLoader.LoadParallel, and only check whether subunit.Response is null. If the server returns a response whose SubunitInfo is null, the check passes and execution moves on past the alert. Whatever follows then probably touches subunit info that does not exist. The existing comment already notes that the resume and launch-link paths also check SubunitInfo, so this path is the odd one out.

The simplest fix is to test subunit.Response?.SubunitInfo == null. That covers both a null response and a null SubunitInfo, and both cases fall into the existing alert with ErrorCodeNotFoundSubunit. I am not adding a separate error code, because both cases mean the subunit was not found. I also update the comment so it matches the new check. A test should return a response with a null SubunitInfo and confirm that the error alert appears. It should also confirm that a null response still shows the same alert.